In the person admin screen, clearing the photo misbehaves when the photo was added but not yet saved. The loop can skip rows or fail on rows that no longer exist, and loading a new photo afterwards may write to a deleted row. The goal is that clearing and re-adding a photo works whether or not the photo was saved.

SbABFotoTorol_Click loops forward over SZ_SzemelyFotok and calls Delete on each row. The comment assumes Delete only marks rows as Deleted, which is true for saved rows. An Added row, though, is removed from the table outright, so Count drops and the forward index skips the next row. Calling Delete on a row that is already Deleted probably throws. I'll loop from Count - 1 down to 0 so that removals don't shift rows not yet visited. I'll also skip rows whose RowState is already Deleted. I'll fix the comment to describe both behaviours.

The load handler has a related problem. In the branch that doesn't add a new row, it sets Kep on SZ_SzemelyFotok[0]. After a clear, index 0 can be a Deleted row, and writing to it probably fails. I'll pick the first row whose RowState isn't Deleted and set Kep there.

I need to check what the branch condition counts. If it counts Deleted rows, First() could find nothing. Tests should cover: clearing unsaved photos, clearing saved ones, clearing twice, and load after a clear for both saved and unsaved rows.